At startup the game loads the players and the active player's profile but never logs that player in to the game server. Until something else triggers a log-in, no server user id is kept and no log-in figures reach marketing. The game should log the active player in on its own at start, using the Facebook name and picture when signed in.

Today PersistentManager.Start loads the player list, picks the active player and reads that player's sections, and then it stops. Nothing at start sends the active player's info to the server, so WWWCache.Instance.LoginUserId stays empty. The tests stand in for this by calling UpdateActivePlayerInfo and copying the id themselves. LogInManager now has a LogIn coroutine that waits for the stashboard's status, reads the Facebook profile when logged in, updates the player info and records the statistics. The right place to call it is the end of Start, right after the pending network requests section loads, so the players are ready. PersistentManager is a service and not a MonoBehaviour, so I run the coroutine on UnityServiceManager.Instance.

Edge cases. When the server is down, the coroutine must still end with the end point "Offline" and must not hang. A second start, as in tests, can leave an earlier log-in unfinished, so the fixture's PrepareLogIn waits up to 2 s for it to end. I also update the class summary. The test should pin down that after Start, LoginUserId equals the active player's saved id, and that the Facebook name and picture reach the server. It should also check that the end point is "ServerLogin" and that a "sellaria.login" marketing event is sent.